The macOS thumbnail code has redundant casts that clutter it and draw compiler or analyzer warnings. These are the float casts on the thumbnail width and height passed to the drawing rectangle, and the nullable-float cast on the JPEG quality value. Clean them up without changing the generated thumbnails.

In the thumbnail routine, the bitmap context draws the image into a System.Drawing.RectangleF built from thumbw and thumbh, and each is explicitly cast to float. The offsets are computed from them with integer division, so they are probably ints. An int converts implicitly to float, and the RectangleF constructor takes floats, so the casts add nothing. The same holds for LossyCompressionQuality on CGImageDestinationOptions, which is probably a float?. The literal 0.75f converts implicitly to float?, so the (float?) cast is also redundant.

I drop the casts and don't restructure anything. Behaviour should stay identical: the same overloads are picked and the same values reach DrawImage and the destination options. A simple check is to generate a thumbnail before and after and confirm the JPEG output is the same. No other code needs to change.